Two sync problems need fixing. When a player's saved progress on the device holds a better level score than the server's copy, merging the two should keep the higher score, not lose it. Calling login while already logged in should still answer its callback with success, and a login right after that should also be answered. Both are needed so players keep their progress and login flows never hang.

I want both behaviours pinned down in the services tests before I touch the code paths behind them. For the merge, I sign in, record a score of 300 for level 6 through PPLSDK.PlayerProgressStore, and wait until the server's Me.Scores has level 6. Then I write a PlayerProgress holding 900 for level 6 into a separate LocalStorage, asserting that SaveUserData succeeds. I let the engine run a little, build a fresh PlayerProgressStore over that storage and PPLSDK.BackendHandler with both flags true, and wait for PlayerProgressChanged. AllLevelsData[6].Score must then be 900. The fix probably belongs in the store's merge of server and local data, where the comparison should take the maximum per level and not prefer one side wholesale. That code still needs a look.

For login, I extend the existing social test, which is already signed in by that point. I call PPLSDK.Login twice in a row, each time resetting the result and waiting until the callback fires, and I assert success both times. The second call covers the case where a repeated login leaves some pending state behind that swallows the next one. I will check how Login handles a call made while a session is already active.